When a TDS return file is imported, the extra fields on each deduction line are only picked up for Salary forms. These are the order type, DTAA, DTCC, remittance location and, in the newest layout, the challan tax entity, head, transaction ID and status. They belong to Form 27Q returns. So a 27Q import loses them, and a Salary file in the newer layout has those positions read as if they held them. Imports should read these fields for 27Q returns only. The record-building code also needs readable names, so that this logic can be checked and maintained.

The record builder turns one '^'-delimited deduction line, plus its challan line, into a long positional tuple. For files flagged `_newFVU` it also reads field 35 as a single char, 36 as the DTCC code, 37 as the DTAA text and 38 as the remittance location type. When `_newFVU5_4` is set it reads fields 39 to 42 as the challan tax values. Every one of these reads is gated on `_formType` being `FormType.Salary`. In every other case the defaults apply: a space for the char, "" for the strings, and -1 for the two ints.

That gate names the wrong form. DTAA, the remittance location and the order type describe payments to non-residents, which is what a 27Q return carries. So the condition should probably test `FormType.Form27Q`. As it stands, a 27Q line silently gets the defaults. A Salary line in the newer layout has fields 35 to 42 pulled in, and `Convert.ToChar` can throw if field 35 trims to more than one character. Correcting the form in all eight conditions fixes both directions at once. I don't want a second branch that tries to guess the form from the field count, because the code already knows `_formType` and the layout flags.

The other half of the job is readability. The current names are unclear: `bi`, `ai`, `aqu`, `ag`, and the `aqr`/`aql` hops used to reach the page's quarter, form type and helper methods. I'll rename them as follows:
- the builder class becomes `ReturnRowBuilder`
- the tuple type becomes `DeductionRow`
- the input pair becomes `DeductionLine`
- the method becomes `CreateDeductionRecord`
- the owner becomes `context` and its page reference becomes `page`

These are pure renames. The counters keep their behaviour: `deductionSerialNo` is still pre-incremented and the shared `count` is still post-incremented. The section lookup still prefers field 33 for newer files and falls back to challan field 20.

Because these are partial classes, the renames have to land everywhere they are used. The other `ReturnRowBuilder` part has its own `CreateDeductionRow`. There is also `DeductionRowBuilder` (formerly `az`) with `CreateDeductionRecord` and a decimal variant `CreateDecimalDeductionRecord`, and these reach the page through what was `alu`/`alo`. All of them need `context` and `page`. The generic type names must agree across every file, or the project won't build. Whether those sibling builders carry the same Salary check on their own optional fields still needs a look. The comments next to the conditions here also still say "Salary" and probably want a look as well.

Edge cases follow from the new gate. A 27Q line in the newer layout must now have at least 39 fields, and 43 when `_newFVU5_4` is set, or the indexing throws. Field 35 on a 27Q line must trim to zero or one characters. The -1 sentinel for DTCC and the remittance type still marks "not applicable", so a real zero stays distinguishable. Older files of any form keep every default, since `_newFVU` is false. Salary files in the newer layout now get the defaults, which matches what those positions mean for them.

A test should pin down the following. A 27Q line in the newer layout yields the parsed char, DTCC, DTAA and remittance type. With the 5.4 flag, it also yields the four challan tax strings. A Salary line with the same flags yields ' ', "", -1, -1 and empty challan tax strings. An old-format 27Q line yields the defaults. Another check should confirm the serial and log counters still advance once per call, in call order, after the renames.